Two conditional-table checks in the ebid file validator (CZ04010043 when option "4" is chosen, CZ04020071 when CZ04020070 is "是") treat a missing table the same as an empty one. We want these checks to assume the table is always present, report an error only when it has no rows, and have the comments state plainly that a missing table throws.

Today both checks look up the table with FirstOrDefault on dataList by "数据表代码" and flag an error if the result is null or has no "数据行子目" children. The comments say a missing table counts as one without rows. The request is to drop the null guard so the check only asks whether the table has rows. I'll trust that the exported file probably always carries these table elements, even when empty, but that still needs a look against the generator and any schema. Without the guard, xeData.Elements throws NullReferenceException when the table is absent. The cost is real: a malformed or hand-edited file now crashes validation instead of getting the existing "此数据表必填" / "该表必填" message. So I'm rewriting the comments to say so instead of leaving them describing the old tolerant behaviour.

The error text, err = false, and the triggering conditions (cs.Contains("4") and the "是" count) stay as they are. Other lookups in the file that follow the same FirstOrDefault pattern may need the same treatment for consistency, so I'll look for them. Any caller that catches exceptions around validation should be reviewed too. Tests should pin three cases for each table. A present but empty table still yields the same message and err = false. A table with rows passes. A missing table now throws NullReferenceException, and that should be asserted explicitly so the behaviour is deliberate and visible.